The equipment tag types no longer build against the current redundancy code. The server-state tags still call the old factory-style redundancy mode helpers, but the mode is now a plain enumeration exposed from the registry database type. Equipment definitions also use values the parsing enums do not know: protocols such as NTCIP, WEB, HTTP_XML or XCAM_HTTP, attribute values like "yes" and "RW", and an info-updated-date tag. These fail to load or get dropped. The types should compile again and accept these names, without changing how existing names behave.

SERVERSTATEERROR and SERVERSTATEWARNING take a RedMode and currently go through calls like RedMode.UNKOWN(), RedMode.SLAVE_RUN() and RedMode.MASTER_RUN() from the Ralvero.Core.Types.Redundancy namespace. RedMode is now an enum nested in CT_Registry.CT_Registry_DataBase. So I swap that using for a using static on CT_Registry_DataBase, and refer to the members Unknown, SlaveRun and MasterRun. The warning logic stays as it is: if the default mode is SlaveRun and the current one differs, it warns, and the same for MasterRun. Comparing enum values with == is now a plain value comparison, which is what those checks meant. The error tag's default value is RedMode.Unknown.ToString(), so its text is now the enum member name. Anything that reads that string back still needs a look.

The other part is vocabulary. The equipment files name protocols and attribute values that the enums lack, so parsing them by name fails. I add XCAM_HTTP, HTTP_PARAM, HTTP_XML, USER, SYSTEM, dynamic, fixedknowledge, NTCIP, PARAMETER and WEB to Protocol. I put them before Count so Count stays the sentinel at the end, and code that loops up to Count or sizes arrays by it picks them up. Only Count's numeric value moves, so any place that stores Count as a number needs checking. I keep the lowercase spellings "dynamic" and "fixedknowledge" as they are. They have to match the text exactly if parsing is case-sensitive, so I don't rename them to fit the style. For the same reason, "yes" and "RW" go before Count in the None/Generic/Manufactor enum. INFO_UPDATED_DATE goes last in the enum that ends with the Node*_NotSynchronized entries, so earlier members keep their values.

Other users of the old RedMode helpers across the solution have to move to the enum as well. Tests should check three things. SERVERSTATEWARNING returns a tag when the default is SlaveRun or MasterRun and the current mode differs. It does not warn when the modes match. Each new name parses into its enum, and Count still comes last.